When the wrapper runs as a service under mono-service, unsent transaction files and their log end up in the wrong folder, the parent of the application directory, instead of beside the executable. They should always be written under the application's own folder, so they can be found and resent however the service is started.

Both `GetUnsentFilesDirectoryPath` and `GetUnsentFilesLogDirectory` build their root with `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)`. The existing comment assumes `BaseDirectory` always ends with a separator, so `GetDirectoryName` only strips it. Under mono-service, `BaseDirectory` has no trailing separator, so `GetDirectoryName` drops the last path segment and returns the parent folder. "UnSentFiles" and "UnsentFilesLog" then get created one level too high.

I want the application folder itself whether or not the separator is there. Trimming trailing '\\' and '/' from `BaseDirectory` gives that in both cases, and it does not depend on how `GetDirectoryName` treats each form. The two methods must change together, and the comment needs rewriting to match. A test should start the service the way the README does, push a transaction into the unsent path, and check that the UnSentFiles folder appears in the executable's directory. The new POS API fixture probably relies on this, since it clears that folder.